The NekoBact code has readability problems that make it harder to maintain than it should be. When it resets its look, it picks the sprite with a bare index of 0, which does not say which state that sprite is. The two nearest-target searches, one for gimmicks and one for InuBact instances, keep the running best distance and the current distance in names like len2, len2_2, tempLen and tempLen2, which do not say what they hold. I want the intent to be clear from reading the code, with no change in behaviour.

During reset, when _mainImage exists, it is set to full opaque white and its sprite is set to _sprites[0]. That index only means something if you know that slot 0 is the normal look. Since eBactType.Normal exists, I'll use (int)eBactType.Normal as the index. It gives the same sprite only if Normal's value is 0, so I still need to check that enum before relying on it. I'm not changing the sprite array itself or how it is filled.

Both search loops follow the same pattern. A float starts at float.MaxValue, and each candidate's squared distance from _pos (via sqrMagnitude) is compared against it with a strict less-than. The comment notes that with equal distances the earliest element in the list wins, and the strict comparison is what makes that true, so it has to stay exactly as is. The gimmick search also runs its earlier filtering before the distance check, and the InuBact search skips null entries; neither of those changes. I'm renaming the running minimum to minDist and the per-candidate value to dist in both loops. That keeps the two consistent with each other and accurate, because sqrMagnitude is a squared distance and the comparison is still valid for it. The index variables cnt and nearestIndex keep their current names so the code after the loops is untouched.

This is renaming only, so the existing behaviour is what a test should hold. After reset, the image should show the Normal sprite. The nearest target should be chosen correctly. When two candidates are the same distance away, the one that comes first in the list should win.